The game does not build: the brief popup and the game scene still compare against old names in the level data's constraint and limitation enums, and those names no longer exist. Every check must use the current enum members and keep its current behaviour.

In BriefMessagePopup, the score-target briefing checks whether lv.constraint equals TALRORALevelData.CONSTRAINT.Moves. If it does, the popup shows "InfoMoveScoreBriefing". Otherwise it shows "InfoTimeScoreBriefing". The game scene uses Move in the same place. The analytics helper now compares against CONSTRAINT.TimeAttack, and the scene code is being moved to CONSTRAINT.MoveCount, so the move-limited member is probably called MoveCount now. Neither Moves nor Move compiles. I'll switch the popup to MoveCount and keep the else branch for time levels.

The same rename reaches the game scene. There, LIMITATION.RIGHT_ANGLE becomes LIMITATION_CONSTRAINT.TileLimitation. BossManager needs a cast to TALRORALevelData before it reads objective. The snack item check now has to go through ItemWithFlow. Any other file that still uses the old names needs a look. A test should confirm that a level with the move-count constraint shows the move briefing and a time-attack level shows the time briefing.